Three problems in the TCP test server. Starting it reports failure even when it started fine. Stopping it leaves the once-a-second client probe running. Each connect cycle also leaves the previous listening socket open.

There is a worse one with "simulate field error" turned on: a test case in which this program sends nothing hangs forever instead of playing to its end.

Start should report success, Stop should shut everything down, and such a case should simply run with no message inverted.

In the start path, the code creates `_ClientTestTimer` and arms it with `Change(0, 1000)`. Nothing in that try block sets `ret` to true, so the caller probably gets false back even on success. I'll set it right after the timer is armed. `Stop` closes `_serverSock` and joins the threads, but it never disposes the timer. `ClientAliveTest` therefore keeps firing after the server is stopped, and it likely piles up across restarts. I'll dispose the timer in `Stop`, guarded against null.

`ServerConnectThread` replaces `_serverSock` with a fresh socket and drops the old one without closing it. I'll close the old socket first. `Stop` has normally closed it already, and closing twice should be harmless, but that still needs a look.

The hang is in the field-error branch. It picks a random index over `GetAllMsgs()` and loops until it lands on a message with `IsRecvMsg`, meaning one this program sends. If no message qualifies, the loop never ends. One option is to collect the qualifying indices and pick among them. I'd rather keep the existing selection and only guard it with an `Any(m => m.IsRecvMsg)` check over `Cast<Message>()`. That way `errorIndex` stays -1 and the case plays unchanged. The file probably needs System.Linq imported for this; I'll check.

A test should load a case whose only message has direction "send". With the field-error checkbox on, it should feed a frame and confirm the case finishes with nothing sent back. It should then stop the server and reconnect with a normal case, which also exercises the restart path (socket rebind and timer cleanup).